The hover-colour fade code in the panes namespace is hard to read and search. It has misspelled names: a helper called stratAnimation, a local called dration, and a parameter called elemnt. The same misspellings are copied across several pane helpers, including the attached-behaviour one and the GridEx one. Please give them correctly spelled, descriptive names so the code reads plainly. Behaviour must stay exactly the same.

In this attached-behaviour class, StartAnimation reads the duration into a local named dration. It checks that the chosen brush is a SolidColorBrush and that the sender is a Control. It then hands off to a private static helper called stratAnimation, whose parameters are c, dration and elemnt. That helper builds a ColorAnimation toward the target colour and gives the element a fresh SolidColorBrush seeded from its current colour (or Transparent). It then starts the animation on that brush. The GridEx pane helper has the same misspellings in an instance method with the same logic, so both files should be renamed together. I'm renaming the helper to AnimateBackground, because it animates the Background rather than "starting" something generic. I'm also correcting the local and the parameters to duration and element.

Everything here is private, so no public surface or XAML usage is affected. I still need to search the project for any other references to stratAnimation or these spellings in files I haven't opened. Reflection or string-based lookups would be unusual, but that search would catch them. Logic, comments and the null/Control guard stay exactly as they are. A rename can't change behaviour, so the main check is that the project compiles. Existing hover tests, if any, should still show the background fading to the configured colour without changing a shared brush.